The update tests leave two behaviours unchecked. First, when a failed update is retried and then the same update screen runs again later, nobody checks that the second run fails the way the first did, after the same tries and at the same address. Leftover state from the earlier run could hide a problem. Second, nothing checks that a single download gives up once `DownLoadDataTimeOut` passes when the server accepts the connection but never answers. Both cases should be pinned so that an unreachable or silent server always ends in a reported failure and never leaves the update stuck.

In the existing retry test, the update fails with `DownLoadAssetFailed` once every address in `OutServerUrl` has been tried, and `RemoteUrlAtFailure` is `BundleConfigPath[1]`. The test then moves the server folder to the first address and calls the retry callback. Since the failure happens at the second address, I want the files to appear there. That pins that the retry carries on from the address it failed on, which is its last try, and does not quietly start again from the first one. So I keep the second path in a local and build the first one inline.

I also want the same screen, and so the same manager, to run again after the server is gone once more. It should fail with the same single message at the same address. That catches try counters or address indices left over from the previous run. `UpdateScreen.Run` currently keeps `Compelete` and `Messages` from the run before. A second run would then see `Compelete` already true and the old messages mixed in. So `Run` has to reset both before it registers the callbacks. Moving the folder back from the second address to `Server` sets up the "no remote" state again.

The timeout needs a server that takes the connection and then stays silent. A missing file or a closed port would fail straight away and would never reach the timeout path. A `TcpListener` on loopback with port 0 does this well: the OS completes the handshake and nothing is ever sent back. I point a `BundleDownLoadDate` at that port and lower `DownLoadDataTimeOut` to 0.5 so the test stays short. I restore the old value and stop the listener in a `finally`, because the game data object is shared and other tests would otherwise inherit the short timeout.

The test drives frames with `TestData.RunFrames` until the callback has fired and then asserts the result is false. If the timeout is not enforced, the callback never comes. I should check how `RunFrames` behaves in that case, probably by hitting its own frame limit, so the test fails instead of hanging.